Every setup page's PopulatePage override begins the same way: it calls the base version and then loads the record again by the ID box text. This repeats boilerplate on every page and hits the database twice per recall. Pages should fill their fields from the record the base form has already loaded.

Right now BaseForm.PopulatePage loads the row for MainIDComboBox.Text and sets the description. It then reuses that row object to query the bridge slot. Each derived page overrides the public PopulatePage, calls base.PopulatePage(), and then calls LoadRecord again itself. So the same record is fetched twice, and every page carries two identical lines. I'll give BaseForm a protected virtual PopulatePage(DatabaseRow row) that does nothing by default. The base calls it right after setting the description, before GetFirstRow reuses the row for the bridge lookup. That order matters: the page has to read its data columns before the row is overwritten. Having the base form call the hook also stops pages from forgetting the base call.

This page and the others become overrides of the row-taking hook, and they keep their field logic unchanged. A few more pages probably need the same conversion, and the class summary should mention PopulatePage(row). A test should recall a record and check that this page's FastFeedType, FastFeedOutput and ManualWeighInput boxes match data11, data10 and data9. It should also check that the bridge slot still populates correctly.